The wallet summary lookup in the franchise wallet service still takes the caller as an ActorContext in the first position. Every other wallet operation takes an InternalPriceActor as the last parameter. The summary method should match that convention so callers and the service interface can pass the same actor type everywhere.

Right now GetSummaryAsync takes ActorContext actor first, followed by agencyId, from and to. That is the only reason this file imports Lada.Framework.Infrastructures.Data. The other partial-class members of the service, such as RejectAdjustmentAsync and the enable path, take InternalPriceActor as the trailing argument and read actor.UserId and actor.UserName from it. Because of the mismatch, callers have to build a second actor type just for this one method.

I'll change the signature to (int? agencyId, DateTimeOffset? from, DateTimeOffset? to, InternalPriceActor actor) and drop the now-unused import. The method body should only need the user id for its access check, but I still need to confirm that InternalPriceActor exposes every member the body reads. The IFranchiseWalletService declaration and every controller or caller must be updated too. Since the parameters are reordered, positional calls will fail to compile, and that makes them easy to find. A test should confirm that the office resolution still behaves the same. An explicit positive agencyId wins. Otherwise the method uses the caller's own office when they may view it. Zero means there is no target.